On the evaluation form, none of the screen's own behaviour happens. The window does not open maximized and an existing or new report is not filled in. An unedited form can still warn about unsaved changes on close, and the cursor does not start in the name box. Typing the SSN in the first block does not copy it to the second. The duty-status boxes (Active, ATADSW, Inactive, TAR) do not clear each other. Periodic, Special, Detachment and Frocking do not enforce their exclusions. The code for all of this exists; it should run when the user works with the form.

The NF_Eval partial class defines the expected event procedures: NF_Eval_Load, NF_Eval_Activated, tbESSN1_Leave, the four duty-status Click handlers, and cbEPeriodic_Click, cbEDetInd_Click, cbEFrocking_Click and cbESpecial_Click. Each one has the standard sender/EventArgs signature, but none has a Handles clause. In VB a Private Sub with that signature is only a method. Unless something calls AddHandler for it, the form never calls it. So Load never maximizes the window or fills the fields. Activated never clears bIsDirty or focuses tbEName1. The Leave handler never copies tbESSN1 into tbESSN2. The checkbox Click procedures never mark the form dirty or uncheck the competing boxes.

The cause is the missing event wiring, not the logic inside the procedures, so I will leave their bodies alone. The fix is to attach each procedure to its event: MyBase.Load and MyBase.Activated for the form, and tbESSN1.Leave, cbEActive.Click, cbEATADSW.Click, cbEInactive.Click, cbETAR.Click, cbEPeriodic.Click, cbEDetInd.Click, cbEFrocking.Click and cbESpecial.Click for the controls. The same gap appears on the fitness report form and the template form, and those need the same Handles wiring. The new chief form already uses Handles Me.Load and Me.Activated. MyBase and Me are equivalent here.

I could instead call AddHandler in the constructor or in InitializeComponent. I prefer Handles because it keeps the wiring next to each procedure and matches the pattern in the sibling forms. It also means the binding cannot be lost if the designer regenerates its code. Handles only compiles against fields declared WithEvents, so I still need to check that tbESSN1 and the cbE* checkboxes are declared that way in the designer part. I also need to check that nothing already calls AddHandler for these procedures. If something does, adding Handles would make each one run twice. For the duty-status boxes that would probably repeat whatever res is computed from, and for Periodic it could re-evaluate the pay grade twice.

Order matters for the dirty flag. The comment says that filling fields during Load fires TextChanged handlers that set bIsDirty. Activated clears the flag afterwards because it runs after Load on first show. Both must be wired for an unedited report to close without a prompt. Activated also runs on every reactivation, so switching away and back clears bIsDirty even after real edits. The procedure's own comment says it runs on every activation. I am only wiring it and not changing that. The documented quirks also stay as they are: the SSN is copied without trimming or upper-casing, and Periodic can stay checked with no ToDate when the rate is empty or no duty status is set. The Special/Periodic/DetInd/Frocking exclusions do not cascade, because setting Checked in code raises no Click.

Nothing outside the forms should need to change. Once Load runs, though, its body runs for the first time on this form, so anything it reads, such as My.Settings.ScreenAction or fields on the main form, probably deserves a quick look to confirm it behaves as intended.

A test should open the eval form and check that it is maximized and that focus is in tbEName1. Closing it untouched should raise no unsaved-changes prompt. Leaving tbESSN1 should copy its text exactly into tbESSN2. Clicking each duty-status box should uncheck the boxes its handler clears, starting with cbETAR for Active. Clicking Special should uncheck Periodic, DetInd and Frocking, and clicking DetInd or Frocking should uncheck Special. Each handler should run exactly once per user action.